The ad client should build and run in a host app that does not ship the AdDeals SDK. Looking up the app's root panel should also not crash when the window is missing or its content is not a Panel. Today both can break a host such as the example app.

This file still imports AdDealsUniversalSDKW81.Models, which pulls in an SDK the host may not reference. The example host sets up the ad client, its stub server, the logger settings and Vungle placements, so the import probably has no remaining use here. I'll drop it, then build to confirm nothing in the file needed it. The init path takes a Panel root. The natural source of that root is Window.Current.Content, which can be null, or can be something other than a Panel.

Rather than repeat a cast at each call site, I'll add one small static helper, getRoot. It returns Window.Current?.Content as a Panel and gives null when there is no window or the content is not a Panel. Callers that use it must handle null instead of assuming a root exists. I still need to check each place that reads the window content and route it through the helper. A test should pin down two cases. When the host sets a Grid as the window content before init, the root is found. When there is no content, or the content is not a Panel, the result is null and no exception is thrown.